The font-scaling code in the pause menu's CalculateScale uses numbered temporaries (textSizeCalc0, textSizeCalc1, textSizeCalc2), so it's hard to tell which GUI style each value sizes. Readers should see at a glance what each one is for. Behaviour stays unchanged.

CalculateScale multiplies Screen.height by textSizeButton, textSizeLabel and textSizeToggle. It casts each product to int and assigns it to the button, label and toggle font sizes on menuSkin. The temporaries are numbered, so the only link between a value and its style is the assignment that follows it. The main menu's CalculateScale has the same problem with abbreviations like tSzB. The game-time box has it too. I'll rename all of them to buttonTextSize, labelTextSize, toggleTextSize and boxTextSize so the scripts read the same way. The main menu's loaded quality index, i, becomes savedQualityLevel while I'm there.

I'm keeping the separate locals instead of inlining the cast into each assignment. The existing comment about truncation (0.05 at 1050 pixels high gives 52.5, then 52) reads better with a named intermediate. This is a rename only: the arithmetic, the truncating cast, the order and the trailing comments stay the same. So font sizes at any screen height should match what they were before, and no test needs to change. A quick compile and a look at the menus at one resolution should be enough.